The code that works out how large the output array for the DPD pre-distorted waveform must be is hard to read. It compares the DPD apply-configuration input and the measurement sample rate mode against bare integers such as 0 and 1, so a reader cannot tell which mode each branch handles without looking up the enum values. It also reads sample rates into throwaway local variables and then copies them over. The same block appears twice. It should state its intent clearly using the named enum values, and the computed output size must not change.

Two methods in this internal SpecAn DPD helper size an output array in the same way. Each reads DpdApplyDpdConfigurationInput as an int. When it equals 0, each then reads DpdMeasurementSampleRateMode. When that equals 1, the output sample rate is 1d / dxIn. Otherwise it is read from DpdMeasurementSampleRate. When the config input is not 0, the rate comes from DpdApplyDpdUserMeasurementSampleRate. Either way, arraySizeOut is Convert.ToInt32(Math.Ceiling(outputSampleRate * totalTime)). The logic is sound. The trouble is that 0 and 1 carry no meaning on their own, and each GetDouble goes into a local measSampleRate that is copied straight into outputSampleRate.

I want to replace the literals with casts of the public enum members. 0 becomes (int)RFmxSpecAnMXDpdApplyDpdConfigurationInput.Measurement and 1 becomes (int)RFmxSpecAnMXDpdMeasurementSampleRateMode.ReferenceWaveform. I'm inferring the mapping from how the branches use these values. The mode-1 branch derives the rate from the input waveform's dxIn, which fits "reference waveform". The config-0 branch reads measurement properties rather than the "user" ones, which fits "Measurement". Before I commit, I still need to confirm that those enum members really have the underlying values 0 and 1. If they didn't, this cleanup would quietly flip the branches.

I thought about a different approach: reading the properties straight into enum-typed variables, or adding a typed property getter. That would spread the change beyond these two methods. The int-based GetInt call is what the surrounding code already uses, so casting the enum at the comparison is the smallest change that still makes the intent explicit. For the sample rates, outputSampleRate is already declared as an unassigned double just before the branches, so I can pass it directly as the out argument to GetDouble and drop the temporaries. Every path still definitely assigns it before the Math.Ceiling line, so the compiler's definite-assignment check still holds.

The two methods are copies of each other, and I'm fixing both in the same way. Pulling the shared logic into one helper would be nicer, but I'm keeping this as a behaviour-preserving readability change and leaving that refactor for later. Nothing outside these blocks needs to change, since all I add are references to existing enum types.

A test should confirm that arraySizeOut is the same as before for each of the three paths. The first is Measurement with ReferenceWaveform mode, where the size is Math.Ceiling((1d / dxIn) * totalTime). The second is Measurement with the other mode, which uses DpdMeasurementSampleRate. The third is a non-Measurement config input, which uses DpdApplyDpdUserMeasurementSampleRate. Each path needs checking in both methods. A test that asserts the enum's integer values match the literals that used to be compared would guard the mapping directly.